When a test waits on the app window for a condition that never holds, the timeout says only that it timed out. That leaves no clue to what went wrong. The timeout should report what the window currently shows and any messages the app has raised, so a failure can be diagnosed from the test output alone.

Today `AppRunner.Until` passes the condition to `WaitFor`, reading it through `[Get]` on the window's thread. If it never holds, the `TimeoutException` from `WaitFor` comes out unchanged. For a wait like `SetupPatchium.Extract`, which checks the status label, `BWorkDet` and `TxtDet`, that says nothing about whether the extraction failed, a message box came up, or the status is stuck on something else. I'll catch the `TimeoutException` in `Until` and throw a new one. It keeps the original message and appends the visible label texts of `Form` plus `MessagesText()`.

To gather the labels I'll walk the control tree recursively. I take only visible controls, use a label's text directly, recurse into everything else, drop empty strings, and join with " | ". This read must go through `[Get]`, because the controls belong to the window's thread. I'm rethrowing rather than changing `WaitFor`, since `WaitFor` is also called directly from tests on non-window conditions.